When Edit > Preferences saves settings that can't be used, such as a task database that won't open because of a wrong password, the app carries on as if everything were fine. Preferences should work as they do at start-up: ask again until the settings are usable, or close the app if the user cancels. That way the GUI and a restarted engine end up on a working connection.

After the preferences dialog closes, this handler closes the form if CancelPreferences is set. Otherwise it runs the rest only under one combined condition: not cancelled, LoadPreferences() succeeds and TaskDatabaseReady() succeeds. So when the saved connection is unusable, the condition is simply false and the user gets no second chance. Start-up apparently handles this by asking again. I'll match that here. Once it's not cancelled, I loop until LoadPreferences() AndAlso TaskDatabaseReady() holds. Each pass shows a new frmPreferences modally. If the user cancels there, I close and exit as the earlier branch does. The existing follow-on code, the MascotServiceHelper blip unless "-debug" is set, then runs only once the settings really work.

A test should go through mnuEditPreferences with a bad PostgreSQL password and then a correct one. It should check that exactly two dialogs appear and that strADOConnect carries the good password. It should also check that a task action then works and that the engine log shows a second start-up. The edge case is cancelling inside the loop, which must close rather than spin.